Across the client's popup and loading code, callbacks such as button actions, close handlers and request progress, completion and exception notifications are called directly. We want them invoked explicitly and consistently so the code reads uniformly, with no change in behaviour.

This popup calls its stored delegates directly. The main and optional button listeners call OnAction(null), and ClosePopup calls OnCloseAction(tx, isCanceled) behind a null check. The sibling popups and the asset-loading and download code use the same bare style for OnAction, OnCloseAction, OnProgress, OnComplete, OnException and the bundle download events. I am switching every call site to .Invoke so that a delegate call reads differently from a method call. I am not using the null-conditional ?.Invoke. The existing null checks already decide what happens when a handler is missing, and some call sites, such as request.OnComplete, have no check at all. Adding ?. would quietly change behaviour for those, and that is not the goal here.

Behaviour has to stay the same. In particular, this popup keeps passing null to OnAction, while the other popups pass tx. The action still runs before ClosePopup(false). Any remaining bare delegate calls in the project still need a sweep. A test should confirm that button clicks fire the action, and then OnCloseAction with isCanceled false, in that order.